Two things go wrong in the editor. Opening a bad ROM file after a good one leaves the editor unusable, even though the error is reported; the good image should stay in use. Clicking the left wall column on the map changes the level when it shouldn't.

The open handler shows the dialog, then reads the file inside a try. On a bad header or bad size it falls into the catch, which only logs "Error reading file: …" and shows a message box. By then romImage has probably already been overwritten with the rejected bytes, and the display control still holds whatever it was given. Switching levels afterwards then works from the wrong image. I will save romImage before the try. In the catch I will put it back on the form and also give it back to skLevelDisplayControl1.romImage, so both sides agree again. I prefer this over reordering every assignment inside the long try block, because the restore covers every failure path at once. If no image was loaded before, the saved value is whatever romImage held then, and the enabled state of the controls is left alone.

For map clicks, the edit path rejects x4 > 14, y4 < 1 and presumably the bottom wall row too, but nothing rejects a negative x4. A click on the left wall column gives -1 and the edit goes through. I will add an x4 < 0 guard and update the comment to name both wall columns, -1 and 15. Tests should pin two things: a bad open after a good image still lets a level change show the expected level, and a click at column -1 leaves the block at the earlier position untouched.